BinaryStream's position and byte-order are moving from properties to method calls. Until every caller follows, code that reads or sets them as properties no longer builds. This includes the TIFF page saving and offset writing here, and the IFD and record code elsewhere. Callers need to be brought in line so the project compiles again. Stream offsets must stay exactly as they were.

Both SaveTiffPages and WriteFileWithOffsets start by capturing baseOffset from the stream's current position. In WriteFileWithOffsets, after the TiffDirectoryReader writes, the length is computed from the current position minus baseOffset. The code then seeks back four bytes and patches that length in with WriteInt32. All of this reads BinaryStream.Position as a property. BinaryStream now exposes position as a method: a parameterless Position() to read it and Position(long) to set it. ByteOrder becomes ByteOrder() in the same way, so every property access here breaks the build.

The fix is purely mechanical. Each read becomes a call, and the casts and arithmetic stay unchanged, so baseOffset and len keep their values. The same rewrite has to happen in every other caller: the IFD reading and writing, GetStreamLength, RecordBase.ToBytes (where the setter becomes Position(0L)), the JPEG probe and the bit reader. Callers I haven't converted yet still need a look. A test should confirm that written TIFF blocks are byte-identical, especially the patched length field and the out-of-line value offsets relative to baseOffset.